The selector synchronization handler is still tied to the old list-only synchronizer and its start/stop API. The synchronizer is becoming a general collection synchronizer with an attach/detach lifecycle, so this handler must move to it and keep a Selector's selection in step with the bound items.

Right now SelectorSyncHandler holds a ListSynchronizer. On attach, when the bound items are non-null, it builds a new one from GetSyncedItems(selector) and the items, then calls StartSynchronizing. Detach calls StopSynchronizing. The synchronizer type is being reworked in other files into a collection-based one whose lifecycle methods are named Attach and Detach. That matches the handler's own Attach/Detach, so the pairing is easier to read. I'll retarget the field and the constructor call, and map StartSynchronizing to Attach and StopSynchronizing to Detach. Behaviour should stay the same, including building a fresh synchronizer on every attach.

Other users of ListSynchronizer probably need the same update, and I still need to look for them. A test should bind a Selector to a list and attach. It should then check that selection changes flow both ways, that updates stop after Detach, and that attaching again works with a new synchronizer.